When a migration run never actually starts, for example because the user declines the confirmation or nothing is selected, the app still acts as if one finished. It may send the "migration successful" e-mail, plays the end sound and runs the finished animation. It should return to its previous state quietly, with no report, no sound and no end animation.

In the finally-style block at the end of the migration, the code sends the success e-mail whenever the user did not break, the application did not flag a failure, and EMailIfFinished is set. It then calls PlayEndSound unconditionally and starts the finished animation on m_CurrentMigratedElementDetailsControl unless userbreak is set. A run that was declined or had nothing chosen never sets runStarted, yet it falls through all of this as if it had completed. The fix is to gate the e-mail and the sound on runStarted. For a run that never started, I still need the panel to go back to its idle state, so I call the handler CurrentMigratedElementDetailsControl_MigrationFinishedAnimationFinished directly instead of playing an animation nobody expects. The userbreak path keeps its current behaviour.

Settings are still loaded in every case. That is harmless. A test should check that declining produces no mail and no sound, and that the panel still resets.